When a pad is used on a fresh title screen (no save, so Continue is hidden), focus should land on one of the title's own buttons. The Yes/No dialog should stay hidden until it is actually opened. A test should confirm this so pad players can operate the menu straight away.

In the session test for a fresh start, the title's MainMenu comes up with Time.timeScale at 1 and the Continue button inactive. The test then presses "New Game" by name, so it never checks what a pad user would get focused. The scene builder, BuildMainMenu, sets the options' second sub-menu to the redeem overlay and hides that overlay, but it leaves menu.YesNoDialog in whatever state it was built. If the dialog is active, the pad's first selection can probably fall on its buttons. The title would then look as if it were asking a question when none was posed.

My plan is to hide YesNoDialog in the builder next to the redeem overlay, and to update the comment so it says both stay hidden until opened. In the test I switch to pad input with JobSteps.UsePad, run one frame, and assert that EventSystem.current.currentSelectedGameObject has title.ButtonListParent as its transform parent. That holds whichever title button gets picked, and it fails if focus lands in the dialog. I place this before the press of "New Game" so the rest of the flow stays as it is.